Two local variables in the mobile view model have meaningless numeric suffixes: `locationResult1` in the find-events flow and `item2` in the check-in closing path. Give them descriptive names so the code reads clearly and stays easy to maintain, without changing any behaviour.

In the find-events callback, the result of `GetLocationItems()` goes into `locationResult1`, which is then passed with `rangingResult` to `ShowFindEventsResult`. The "1" hints at a second location result that doesn't exist here, so `locationResult` is the honest name and pairs naturally with `rangingResult`. In the check-in closing method, `item2` holds the entry found in `ItemList` by matching `Id`. The comment already says the list may hold a different instance of the same entry, so `existingItem` states that role and sets it apart from the `item` parameter. After the null check, the code still calls `CloseAvailableCheckIn(item.Id)` with the parameter's Id, and that stays as it is.

Both variables are method locals. I need to rename every use inside each scope and check that the new names don't shadow or collide with anything nearby. Other edits to the project are separate from this one. There is no runtime behaviour to test, so a successful build is the check.